After a successful online sign-in on the desktop app, the session is saved but the branch's data is not pulled straight away. Nothing brings the local data up to date at that moment, so the user can land on stale or empty screens until a sync happens some other way. I want a successful online login to kick off a sync right after the session is stored, so the branch's data starts arriving as soon as the user signs in.

Today `DesktopAuthService` depends only on `IRemoteAuthClient` and `ILocalSessionStore`. Its private `SaveOnlineSessionAsync` is an expression-bodied method that builds a `LocalSessionSnapshot` from the `DesktopLoginResult` (user, permissions, roles, and so on), stamps the last online login time with `DateTimeOffset.UtcNow`, and returns the store's `SaveSessionAsync` task. Nothing about sync happens there, so the first pull after login relies on whatever else starts the sync pipeline. The sign-in path is the natural point to request one, since at that moment there is a fresh authenticated session to sync with.

I'll inject `ISyncAutomationTrigger` from the `Abstractions.Sync` namespace through the constructor and call `RequestSync()` inside `SaveOnlineSessionAsync`. Putting the call there, and not in each public login method, means every online flow that persists a session gets it without duplication. To do this the method has to become `async` with a block body, so the request is made only after the snapshot has been awaited and written. If saving throws, no sync is requested, which is the right order. The method name suggests it is used only on the online path, so offline logins should not be affected. That is worth confirming with a look at the callers. `RequestSync` is synchronous and presumably just signals a background worker. I should check that it does not block or throw when a sync is already running.

The constructor signature changes, so the DI registration must resolve an `ISyncAutomationTrigger`, and any tests or hand construction of `DesktopAuthService` need a trigger too. A test should assert that a successful online login saves the session and then calls `RequestSync` exactly once. It should also assert that no sync is requested when saving the session fails.